The private helper in UIStoreContinueBuy that orders the card IDs before the grid is filled is misspelled "SoftCards", which misleads readers about what it does. The name should be corrected to reflect sorting, with no change in store behaviour.

The continue-buy store view detaches the existing children of m_UIGrid, then gets an array of card IDs from a helper and instantiates an m_StoreCard for each entry. That helper is named SoftCards, but its doc comment and body describe sorting: it overwrites the split array with the sorted IDs, keeping the count of the split. The name is a typo for "Sort", and anyone searching for the sorting logic or reading the call site would misread its intent. I'm renaming it to SortCards and updating its one call site inside the same class.

Because the method has no access modifier it is private to the class, so nothing elsewhere should be able to call it. Still, a quick search for "SoftCards" across the project is worthwhile to catch reflection, SendMessage-style string calls or stray references. The behaviour is unchanged, so there is no new logic to test. A compile plus a check that the store still lists cards in the same sorted order is enough.